When the device box settings dialog is closed by Cancel, by a timeout, or by Alt+F4 while device validation is still running, the late validation result can still be applied as if it had succeeded. Once the dialog is dismissed, that late result should be discarded.

The dialog awaits `_validator(request, _validationCts.Token)`, and then on `result.Success` it exposes the accepted settings. The token only helps if the validator itself watches it. A validator that finishes its work and returns a result after cancellation has been requested is never rejected, so the success branch still runs even though Cancel has already closed the dialog. There is also a second gap. Closing the window some other way, such as Alt+F4, probably never cancels `_validationCts` at all, so validation keeps running with no window behind it.

My fix has two parts. Right after the await, I check the token again with `ThrowIfCancellationRequested`, so cancellation wins over any result. That relies on the existing catch path probably already handling `OperationCanceledException`, which I still need to check. I also hook `Closed` to cancel `_validationCts` with a null-conditional, because no validation may have started. A test should show that a validator which ignores the token and returns success after Cancel leaves the settings unexposed.